This file still opens and closes its database factory through the parameterless OpenFactory, CloseFactory and DBFactory.Create calls. The rest of the business layer is moving to stating the boolean mode on every call, and this code needs to match so it builds and reads unambiguously.

Right now one method loads a single row. It calls OpenFactory(), queries into rowInfo, and calls CloseFactory() before checking whether rowInfo is null or empty. A second method builds a list. It creates a local DBFactory with DBFactory.Create(), fills dt, and calls d.CloseFactory(). Both are plain reads with no write that would need committing or rolling back. Elsewhere in the layer, some write paths use OpenFactory(true) and call CloseFactory(true) on failure, while the reads use false. So false is probably the right mode here.

I'm passing false explicitly instead of relying on the parameterless overloads. With the argument spelled out, every call site states its intent and stays consistent with the other files being converted. I still need to confirm in the factory class that false gives the same behaviour the parameterless form gave, so these reads do not silently change. The early-return paths stay as they are. A test should pin down that the single-row load still gets its row and still handles an empty result, and that the list method still returns its items.